When a mission stage is played, the mission's rules are not enforced in PlayScene. Missing past the stage's limit does not end the play early, and the stage NPC never casts its skill stone on the player. Mission plays should keep and enforce their stage rules.

GameHost keeps a map from scene name to the UI component types it brings up for that scene. For "PlayScene" that map lists only UIPlaySceneManager. As a result, the mission HUD, UIPlayMission, probably never becomes active during play. Whatever checks the mission objectives and drives the NPC skill timer never runs, so a mission play behaves like a free play. The fix is to register UIPlayMission next to UIPlaySceneManager for PlayScene. That matches how MainScene already lists several components. I could instead have UIPlaySceneManager create the HUD itself, but that would break from the pattern the table sets.

I still need to check that UIPlayMission handles plays that aren't missions, since it will now be present in every PlayScene. A test should start mission 1, stage 3, and touch nothing. It should check that the HUD is active, that the score fails with nMiss equal to 6, and that no stone arrives. Stage 4 should fail as well, and at least one stone should arrive through PlayScore.onReceiveStoneEvent.